The Java-wrapping constructors across the Pelvedor classes (fragments, controllers, view holders, layouts, activities) name the handle-ownership type relative to the enclosing namespace. If anything named Android becomes reachable inside the Pelvedor namespaces, these references break or bind to the wrong thing. They should always resolve to the Xamarin runtime type, so the project builds reliably.

Every class that Xamarin can wrap around an existing Java object has a constructor taking an IntPtr and an Android.Runtime.JniHandleOwnership, such as TabMenuFragment and VerticalTabMenu here, and TempMenu, CardFragment and RDActivity elsewhere. C# resolves the leading Android identifier by searching outward from the enclosing namespace (Pelvedor, Pelvedor.AM, Pelvedor.Widgets.Form and so on) before reaching the root. So a namespace or type called Android under Pelvedor, which is probably being added or is already present, would capture the lookup and break compilation with a confusing error. I could rename whatever clashes, or add a using directive or alias, but the clash sits in the enclosing namespaces, and the runtime's full name keeps starting at the root. The global:: qualifier pins the reference there regardless of future names, at each site where it occurs.

This only changes how the type name resolves. The constructors and their base calls stay the same. I need to cover every such constructor, including the protected FormController one, the internal ItemSlider one, and MenuPaging, which already writes System.IntPtr. Other unqualified Android.* references, like Android.OS or Android.Views, probably need a look too. The real check is a clean build once an Android name exists under Pelvedor.